If any sync step other than the users step throws, the in-progress flag is never cleared. After that, every later sync and every background upload stays blocked until the app restarts. A failed sync should still let the next sync run, and the error should still reach the caller.

Right now the sync routine sets isSyncing to true before it starts the chain of awaited steps: agents, then the steps in between, ending with the WMTS capabilities. It only resets the flag after the last step finishes. Only the users step catches its own exception. So a throw from, say, AgentProvider.GetAll or Global.wmtsService.GetCapabilities skips the reset entirely, and the flag stays stuck. The existing comment admits this.

I want to wrap the step sequence in try/finally, so the flag is cleared on every way out. I don't want a catch that swallows the error, because callers probably need to see the failure. The count logging after the block should still run only when the sync succeeds, so it stays outside the finally. The early return before the flag is set needs no change. A test should make a non-user step throw, then check that the exception reaches the caller and that isSyncing ends up false, so a second sync can run.